The rotator and mover gizmos each use their own flag to mark the part under the mouse or the selected part: IsUnderMousePointer on rotation circles, IsSelected on mover handles. We want one shared highlight property across the manipulators so they behave consistently and can be driven the same way. The rotated-event arguments also need to build cleanly again.

In ModelRotator, a circle gets IsUnderMousePointer set to true when the mouse moves over it, and the flag is cleared on the previous circle when the pointer leaves. ModelMover does the same job with IsSelected on its handles. The IPointMapper interface is gaining an IsHighlighted property, so the circle type probably exposes IsHighlighted now. I'll set and clear that on the circle instead of IsUnderMousePointer. I'll keep the rest of the hover logic as it is and only reword the stale comment if I want to. ModelMover switches from IsSelected to IsHighlighted in the same way. It also passes rayFromCamera to GetClosestHitObject without `in`.

In OnModelRotated, the event args' SetRotation no longer takes a Vector3, so I'll pass rotateVector.X, Y and Z separately. That keeps the values the same and the event still fires as it did. Whatever circle and handle types implement the highlight still need a look so they compile against the new property. A test should check that hovering a circle sets IsHighlighted and moving off clears it. It should also check that ModelRotated reports the same X, Y and Z that came in.